Clan help in the city only half works. A clan mate's help request shows up only when the game explicitly polls for help requests. It should arrive with the clan's live push, as soon as the mate asks. When a construction is finished early with a speed-up token from the timer's speed-up tab, its help request should go away with it rather than linger. The upgrade timer button should first ask the clan for help when none has been asked for, and open the speed-ups on the next press. Without this, the clan help list goes stale and players miss help.

The city clan-help test currently sets up its mate by reaching into the server: it locks `session.Server.State`, creates a "Mate" account and copies our `group_info` onto it with role 3. Later it calls `TimerManager.GetTimerHelpRequests(null)` to pull the mate's request into `TimerStore.Instance.groupHelpRequests`. That hides the real gap. The mate never joins through the game's own flow, and the client learns of the mate's ask only because the test polls for it. In play nobody does that poll, so a mate's request probably never appears until something else happens to refresh the list.

I want the test to join the mate through `game/group/request_join/` with `GroupStore.Instance.groupInfo.val.ActiveGroupId`. The group is created open, so the join should go through without anyone approving it. I also want the test to drop the poll and instead assert that no `game/timer/get_timer_help_requests/` call reaches the server. For that assertion to mean anything, two things must be true first. The client must already be listening on the clan's channel, and the log must start clean. So after founding the group I wait until the server log shows a `websocket SUBSCRIBE /game/subscribe/group_chat/` line, and then call `session.ClearServerLog()`. If the mate acted before the subscription existed, the push would be lost and the test would fail at random.

On the client side, the help request that the mate's `request_timer_helps` produces has to be taken from the group channel's push into `groupHelpRequests`. I still need to check how the group-chat handler currently sorts the messages it receives, and where a help-request message should be routed.

The second gap is what happens on completion. After the mate helps and the completion date moves back by 60, I close the clan help dialog and reopen the building's menu. Then I press `upgradeSpeedupButton`, use the first token in the speed-up inventory and confirm it in the stack modal. The construction should disappear from `userConstructions`. Our own entry in `userHelpRequests` should also drop to zero, which is the part most likely missing today: the store probably only removes a request when the server says so, or only on natural expiry. I'll add a `SpeedupInventory()` helper to the test to locate the open speed-up inventory, unless one already exists. The `Tap`, `MenuButton` and `Shown` helpers probably exist already, but that still needs a look.

The third gap is the timer button itself. I start an academy upgrade on land 4 through the "Upgrade" menu and `OnUpgradeConfirmed`, and wait for construction 4 to appear. The first press of `upgradeSpeedupButton` should then send a help request, not open the speed-ups. The test should pin this down by checking that `userConstructions[4].helpRequested` becomes true and that the single remaining user help request has `scopeId` 4. That second check also proves the earlier request was really cleared rather than just hidden. A second press should open the speed-up inventory. The button therefore has to branch on whether help is already requested. The earlier part of the test, on land 1, only works if help was already requested there when the speed-ups opened on the first press; that state was confirmed by the earlier `userConstructions[1].helpRequested` check.

Finally, the test keeps its closing check that `session.Errors` is empty, so none of these new paths may log errors. The timeouts stay at 20 seconds, or 5 for finding the inventory token, consistent with the rest of the test.